The freeroam graph node class still refers to the camera, hotspot, tag, actor, client and timeline-event types by unclear, opaque names. The rest of the project now uses the readable names for those same types. So this class no longer lines up with the code around it, and it is hard to follow or search.

It should use the same type names as everything else. Entering freeroam, linking hotspots, finding the boundary verb and cleaning up on exit must all behave exactly as they do today. No logic should change.

This class drives freeroam. On entry it finds a main character if none is set and copies the active shot's pose onto the freeroam camera, unless that camera is in kMain mode. In walking mode with a kMain camera it reads velocity from the previous sequence's keyed properties and then activates the freeroam camera. It also keeps a dictionary from tag friendly name to scene hotspot, links tagged hotspot objects and tracks a boundary story verb. Every one of those pieces is spelled with an opaque type name: T_35BF8C49 for the camera, T_6FD30C1C for the scene hotspot, T_E6DAC959 for the tag, T_FD77464D for actors, T_EBF865AC for the client singleton, and T_FBA18AF7 with its _1A93291DB method for the keyed timeline event.

The surrounding code has moved to readable names. The scene hotspot class now requires TagComponent and reads its m_friendlyName from it. The mirror/customization node declares its free-look camera as CameraTimelineObject and its main character as Actors.ActorInstance. The game root's m_tagManager is now an STTagManager, whose GetTag probably hands back a TagComponent. Once those names are the real ones, this file's opaque references no longer match what its neighbours expect, so I have to bring it in line.

I could keep the old names alive with using aliases. That would leave two names for every type and keep this file the odd one out, so I won't. I'll rename in place instead: CameraTimelineObject, ST_Hotspot, TagComponent, Actors.ActorInstance, PrototyperClient, and OwnerKeyedTimelineEvent with IsActiveAt. The boundary check's flag enum will be reached through Core.StoryData.StoryVerb.StoryVerbFlag. Types I have no new name for, such as T_244D769F, T_C03E2C0 and T_4B84CB26, stay as they are.

A few spots need care. The explicit null cast passed to SetDrivenCam exists to pick an overload, so it must become a cast to CameraTimelineObject and not be dropped. The pattern match on the timeline event has to keep its three-part condition exactly: the event type check, the active-at-current-time check and enabled. The camera mode comparisons must still compare against kMain in the same direction: not-equal when copying the pose, equal when inheriting velocity. The boundary test stays a bitwise AND against kBoundary compared with zero. The dictionary's value type, the foreach variables that walk it, TryGetValue's out variable and GetComponent's generic argument all have to agree on ST_Hotspot. Otherwise the file won't compile, or the GetComponent lookup would look for the wrong component.

GetAssociatedSTHotspots is public and its return type changes name, so its callers need a look. They probably already speak ST_Hotspot if they were updated alongside it. The freeroamCamera property carries the T_F7663028 attribute, so it may be serialized. It still needs checking whether saved graph data records the type name and would need the new one.

A test should pin down the unchanged behaviour. Entering freeroam from a non-kMain camera should leave the freeroam camera at the previous shot's position and rotation. Hotspots should link through their tag, and a duplicate friendly name should be reported and kept out of m_hotspots. A hotspot object whose verb has the boundary flag should become the boundary hotspot. Exit should detach every linked ST_Hotspot and clear the driven camera. Beyond that, the build compiling cleanly against the renamed types is the main check.